The trap behavior and the enemy behaviors still update the level counters (TrapsDamaged, LevelPiratesCount) through the old StandartBehaviors.SharedData location. The shared counters now belong to the Strongmen game code. Each behavior should reach them there so the project builds and levels report their traps and pirates.

In the trap behavior, the trigger path plays the sound and raises EventDataPlayerDamageContact. It then increments StandartBehaviors.SharedData.TrapsDamaged and sets _executed so OnUpdateFrame stops checking for the player. The counters are now reached through StandartBehaviors.Strongmen.SharedData, so the old reference has to be repointed. A using alias would hide that, so I spell out the fully qualified Strongmen path, the same way the other enemy behaviors are updated for LevelPiratesCount. I also add the RenriNex.Objects using, matching the sibling enemy files. The order of the increment, the event and the _executed flag stays exactly as it is.

Other code that touches these counters probably needs the same update; a project-wide search for StandartBehaviors.SharedData should find it. The serializer boosters also now reference StandartBehaviors.BehaviorMetaData, so namespace resolution needs a check after the build. A test should spring a trap once and assert that TrapsDamaged goes up by exactly one, and that it does not rise again on later frames once _executed is set.